The "is administrator" check in the OS section of the HMI report uses a using declaration, which probably does not build under the C# language version the report libraries target. The check should compile there and still report Yes or No exactly as it does now.

Right now the OS admin item gets the current identity with `WindowsIdentity.GetCurrent()` through a using declaration, which disposes it at the end of the method. It wraps that identity in a `WindowsPrincipal` and asks `IsInRole(WindowsBuiltInRole.Administrator)`. The result is written with `ReportWriter.ItemFormat.YesNo`. Using declarations need C# 8, so this is probably what stops the build when the project is compiled at an older language level. The sibling report library has the same construct in its admin check and needs the same fix.

I'll pass `WindowsIdentity.GetCurrent()` straight into the `WindowsPrincipal` constructor and drop the local. This is the smallest form that compiles everywhere, and it matches the other library. The cost is that the identity is no longer disposed when the method ends, so its token handle is released later, by the finalizer. A classic using block would keep deterministic disposal, so that option is worth weighing. The UAC comment stays true: a non-elevated admin still reports No. A test should confirm that the library builds at the target language version, and that the item reports Yes when the process is elevated and No when it is not.